In the host's --dump of the Home scene, the arcade level select shows its rank badges and lock icons as blank placeholder images, so nobody can tell which rank or lock state the game picked. The level tiles and the level summary popup should make those pictures readable. Separately, the enemy evade rows sit loose in the enemy details panel instead of inside the elite evade group. That group is meant to appear only for enemies that can evade, so the rows should live inside it.

Today the tile prefab is built by autofilling ArcadeLevelTileView from the tile's children. Its Difficulty Rank Image, Score Rank Image and Lock Icon Image are plain Images. The game sets their sprites, but the art is only named blank placeholders, so the dump shows nothing useful. The popup's Level Summary, Enemy Details and Obstacle Details have the same problem with their difficulty and class images. I add a SpriteCaption to each of these images right after the autofill. It is a small component that parents a TextMeshPro child to the image and copies the sprite's name into it on enable and in LateUpdate. It only reads the image, so the game still owns which sprite shows. I don't want to add text fields to the views themselves, because the game code should stay unaware of the host. The lookups by path will throw if a name drifts, and I'd rather see that fail loudly at build time than skip it quietly.

Separately, the Can Evade, Evade Cost and Evade Cooldown rows were created directly under enemyRoot. I reparent them into Elite Evade Group with worldPositionStays false, so they keep their local layout. That way toggling the group hides them for enemies that don't evade. Tests should check that a locked tile's caption reads the lock sprite name and the rank captions match the saved score. They should also check that the evade rows vanish for an enemy that cannot evade.